The manual fault location screen's code-behind no longer builds now that the COMTRADE record class lives in the domain model's Comtrade namespace. Its list box handlers still cast the selected items to the old top-level `Comtrade.Comtrade` name. The file also carries several imports it does not need. The screen should compile again and still pass the chosen source and target travelling-wave records to its view model.

Two handlers, `listBox_SelectRecordFromSource_SelectionChanged` and `listBox_SelectRecordFromTarget_SelectionChanged`, cast `SelectedItem` to `Comtrade.Comtrade`. They assign the result to `TravelingWaveRecordFromSource` or `TravelingWaveRecordFromTarget` on `manualFaultLocationViewModel`. The record class is now `LanreTor.Domain.Model.Comtrade.Comtrade`, and there is also a `LanreTor.Domain.Service.Comtrade` namespace, so a bare `Comtrade` is no longer a clear name for the type.

A `using LanreTor.Domain.Model` brings in only types, not the nested namespace, so it cannot make `Comtrade.Comtrade` resolve. An alias would work, but the new tests already use one (`Record`), and it would add an indirection for just two casts. Inside `LanreTor.View`, the qualified `Domain.Model.Comtrade.Comtrade` resolves through the enclosing `LanreTor` namespace and says exactly which type is meant, so I use that.

While I am in the file, I drop the imports it does not use:
- `LanreTor.Domain.Util`
- its `LineErrorCalculation` namespace
- `WelreNix.Util.ExceptionCatcher`
- `WelreNix.Useful`
- `PowerTransformerGraph`

Some of these namespaces probably moved or went away in the same restructuring. I still need to check that nothing else in the file relied on them.

The handler comment explains that a cleared selection passes null to the view model. A cast of null to a reference type keeps that behaviour. A test should check that choosing a record sets the view model's source or target record, and that clearing the selection sets it back to null.